When the jump button activates, its click fires the jump action more than once if activation happens again, because old listeners stay attached. Its fading image also loses its own tint and turns white. Each press should jump once, and the fade should keep the image's colour.

In ActivateJump, the activation branch sets actived, shows the Jump child and adds GameController.instance.currentController.jumping to btn.onClick. Nothing clears onClick beforehand. So if this branch runs again, or the button already had a handler, one tap calls jumping several times. I'm clearing the listeners first so exactly one handler remains. That is simpler than tracking whether a listener was already added, and it also drops a stale delegate if currentController has changed. The catch is that any other listener added to btn from script would be removed too, so I need to check nothing else depends on it.

EfadeInImage sets the Image colour to new Color(1, 1, 1, i) on each step, which throws away the sprite's real RGB and turns it white. I'll read sp.color once before the loop and keep its r, g and b, changing only alpha. A test should check that the tint survives the fade and that one click calls jumping once.